Scripts and the UI have no way to find devices by text. Today a user who wants the devices whose name, location, second location, address or user note contains some word has to walk the whole device list and check each field by hand. A device search is wanted that covers those fields, can be case sensitive or a regular expression, and can be limited to one device. Results should come back ordered by location, name and reference, and each should say which fields matched.

Global_Utils already has search helpers. SearchUtil tests one string against a pattern, honouring case sensitivity and regular-expression mode. SearchWhereFrom appends a label to a SearchResult's WhereFrom. There is also DeviceListSL, which I take to be the shared, synchronised device collection. Nothing ties these together over devices. I want a function that takes the search text, the case and regex options, and an optional single device. It should return a SortedList of SearchResult records with dv set, so callers can show "Name, Note" style hints next to each device.

I don't run SearchUtil while holding the lock on DeviceListSL.SyncRoot. I copy the values into a local list inside the SyncLock and search the copy afterwards. That keeps the lock short and means regex evaluation never blocks other threads that touch the device list. When dvOnly is passed, I skip the shared list entirely. An empty or null LookFor returns an empty list straight away instead of matching everything. Each matched field adds a label with a trailing ", ". After all fields are checked, a device with an empty WhereFrom is skipped, and otherwise the last two characters are trimmed off. The key is HSLocation2, HSLocation, HSName and HSRef joined with underscores. The reference makes the key unique, and SortedList ordering then groups results by location. I assign through the indexer so a repeated key overwrites rather than throws.

Tests should cover an empty search string, a match in a single field, a match in several fields giving a comma list with no trailing separator, case-insensitive matching by default, a regex pattern, and dvOnly restricting results to that device even when others match. They should also check that two devices with the same name and location both appear.